The helper that sets up the shared ISA/GS/GE/IEA segment standards for each transaction type takes a one-letter parameter, `t`. That makes the method harder to read and maintain. Give it a descriptive name so the code is clearer. Behavior must not change.

InitializeCommonSegments receives a CommonSegmentStandardTypeEnum named `t`. It passes that value to GSSegmentStandardGenerator and also uses it as the key when adding the per-type dictionary to SegmentStandards. Inside a method that builds several locals (isa, gs, ge, iea), a one-letter name tells the reader nothing about which enum it is or what role it plays. The doc comment about types not sharing SegmentStandard instances reads better when the parameter says what it is. I'm renaming it to segmentType, which matches the enum's own naming.

This is a local rename only. The method is static and the parameter is positional, so callers in the static constructor should not need any edits. Still, I'll check for named-argument calls like `t:` anywhere in the project. The Dictionary.Add duplicate-key behavior and the GS generator call stay exactly as they are. No new test is needed. The existing tests, which confirm each type gets its own ISA/GS/GE/IEA entries, should keep passing.